The harness names the colour-arrow objects in the bike menu with an extra "Color" prefix, giving "ColoreBack" and "ColoreNext". That probably does not match how the rest of the project refers to the arrows. The arrows should be named exactly after their CambiarColor.Tipo value, "eBack" and "eNext", so that every lookup finds them.

Scenes builds the bike screen by looping over CambiarColor.Tipo.eBack and eNext and calling make("Color" + tipo), which gives "ColoreBack" and "ColoreNext". Program's scripted run presses "ColoreNext", and MenuTests both reads colores from "ColoreNext" and presses both arrows by these names. The prefix adds nothing, since the Tipo name already identifies the arrow. So I'll name each object tipo.ToString() rather than keep a hand-built prefix that the other code probably does not use. I could keep the prefix and adapt the other references instead, but then the same names would stay spread across several places and could drift apart again.

Every string press or get of the old names has to move to "eNext" and "eBack". Here that means colourArrowsShareOneIndexAndWrapBothWays and Program's run, and I still need to search the project for any other "ColoreNext" or "ColoreBack". The test should keep checking that both arrows step one shared index through the three colours and wrap in both directions. It should also check that manager.getSelectedColor() matches the paint afterwards. Because of the rename, the test now also fails if the arrows cannot be found under their Tipo names.